Reading and writing INI values is fragile. Asking for a key that does not exist, or one on the last line of a section without a trailing line break, throws an exception instead of returning an empty value. Writing a key can change the wrong entry when its name is the end of another key's name, such as "Name" inside "VorName". Sections with more than about a hundred lines, blank lines or repeated identical lines break. The last character of a file or section is silently cut off. Reads and writes should work on any normal INI file without corrupting it.

In INIStringHolenAusKapitel the code trusts that the key exists and is followed by a line break. If `Schluessel + "="` is missing, PosStart is -1. If the key sits on the final line, the search for Environment.NewLine gives -1 for PosEnde. Either way Substring gets a negative start or length and throws. I want a missing key to return the empty string that print already holds, and a last-line key to be read up to KapitelInhalt.Length. Two early checks do that. A try/catch around the Substring would hide real errors, so I'm not using one.

The writing path has several separate faults. First, echtedaten is cut with one character fewer than the range. With CRLF that leaves a stray "\r" before the next section's "[". At the end of the file it drops whatever the last character is, which may be part of a value when the file has no final newline. I'll take the full range, middle - start or Length - start, so echtedaten keeps its trailing line break. Second, the key lookup uses a plain IndexOf of `Zeile + "="`, so "Name" matches inside "VorName=". echtedaten always begins with "[Kapitel]", so every real key line follows a line break. Searching for the newline plus the key anchors the match to a line start, and the existing `pos2 > 0` test still means "found".

Third, the line-splitting loop has its own problems. strLine is a fixed 100-slot array filled from index 1, so a long section overflows it. The number of lines can never exceed the character count, so sizing it at echtedaten.Length + 2 is a safe upper bound without a second pass. The guard `rest > 0` treats a blank line, where the newline sits at index 0, like a missing newline. Splitting probably stops there, so I'm changing it to `rest >= 0`. Worst of all, echtedaten.Replace(dummy, "") removes every copy of that line, not just the first one, so duplicate or blank lines vanish. Substring(dummy.Length) takes off exactly the line just read. I could switch to String.Split, but that would change how the rest of the rebuild counts gefundenePos, and I'd rather keep the loop's shape.

Because echtedaten now keeps its final line break, the rebuild after the loop needs a look. It should not add an extra empty line or drop the last entry. The final line without a newline presumably goes down the else branch, which I'm not touching, and I still need to check that. Whatever calls INIStringHolenAusKapitel should also be checked, in case it relied on the exception for missing keys.

Tests should cover these cases. A missing key returns "". A key on the last line without a newline is read correctly, and "a=b=c" still gives "b". Writing "Name" leaves "VorName" untouched. A section with more than 100 lines writes cleanly. Blank and duplicated lines survive a write. The last character of a file without a trailing newline stays intact, and no stray "\r" appears before a following section.